The Space scripts reach player data through an awkward namespace alias. As a result, every call reads as the doubled PlayerData.PlayerData.DataSpace, and some types are spelled out in full namespace form. This makes the code hard to read and out of step with the rest of the project. The wanted outcome is consistent, short references to player data and save-model types, with no change in behaviour.

This file imports CoreScripts.PlayerData under the alias PlayerData. Because of that, every access to the static player data goes through PlayerData.PlayerData.DataSpace: setting planets[0].IdPlanet, the LocationChangedEvent handler, and the Refresh call in the region loop. The doubling is noise. Other files, such as the upgrade popup, already import CoreScripts.PlayerData and write PlayerData.DataResources directly. I'll replace the alias with a plain using of the namespace, so PlayerData resolves to the class and each call shortens to PlayerData.DataSpace. I'm not keeping the alias and pointing it at the class, because a normal using matches the other scripts and also brings in any other types from that namespace.

The same cleanup applies beside this file. The shuttle controller drops the alias and imports SaveModels.GameItems, so GameUnitData and ShuttleGameUnitData lose their full namespace prefixes. Another file drops redundant UnityEngine type aliases. The tavern and upgrade popup stop fully qualifying names, and the location wrapper uses Analitics without its namespace prefix. Each of those still needs a check that its usings resolve and that no name clashes come in. Behaviour should not change. A compile, and a quick play check that planet 0 still follows the current location after a location change, would pin it down.